The bot scene misbehaves when a bot cannot log in. If the login server is down, the empty body of the failed request is not handled: the bot does not settle down. If the server answers with a refusal, the bot still goes on to the socket login. A failed or refused bot should stay idle, without connecting, until the 30-second check tries again. Typing a count that is not a number into the creation form should also leave the form in place rather than break it. This matters because load runs against a flaky or misconfigured login server go wrong.

Today `dealLoginResult` in `DroidControl` casts the result of `MiniJSON.jsonDecode(loginServerResponse)` straight to `Hashtable`. The existing comment already admits that the cast fails when the HTTP request errors and leaves an empty body. After that, the LoginServer state handler calls `exitState(DroidStatus.LoginServer)` whenever `isLoginServerResponsed` is set, whatever the answer was. So a refused bot moves on as if it had logged in. Separately, the game-server step calls `InvokeRepeating("getUserItem", 0, 10)` on every entry, so each restart stacks one more repeating item request.

My plan is to decode with `as Hashtable` and treat a null result as a refusal: set `isOffline`, go to `DroidStatus.Idle` and return. In the state handler I only call `exitState` when `isOffline` is false, so a refused bot stays Idle. Reusing `isOffline` and the existing 30-second restart is better than adding a retry timer of its own, because the restart already exists and a second timer could race it. I still need to check that a non-zero `status` also sets `isOffline` and `Idle`. The new test depends on a real refusal staying idle, not only the empty-body case. For `getUserItem`, I add a `CancelInvoke` before `InvokeRepeating` so the schedule is replaced rather than stacked.

The form is probably parsing its counts with something that throws on non-numeric text. It should keep the form up and leave the typed text alone. I need to find that parsing in the DroidCenter GUI and make it tolerant.

For tests, I extend the existing bot scene test. It types "x" into the fourth field, presses 开始创建, and checks that "TextField[3]: x" is still on the last frame before the valid run goes on. I also add `BotWhoseLoginFailsWaitsIdle`. That test points the login server at the test HTTP port, sets the EvroTix plat type and stops the HTTP server. It then creates one bot and waits for it to be Idle after the failed request. Next it restarts HTTP, speeds time to 30 and waits until `loginServerDesc` is set, which shows the unknown account was refused. After a few more frames it asserts the bot is still Idle and that the socket server has no sessions. Together these pin down both failure paths and show that nothing reaches the socket.